Several protocol data classes carry misspelled member names, for example CanUseFreeRefesh on the character shop info, BowbType, MineItemTempleteId and SeceneId. Callers have to type these typos, which hurts readability and invites mistakes. Correct the spellings everywhere without breaking the wire format.

In this shop-info class, field 3 is exposed through a private backing field `_CanUseFreeRefesh` and a property `CanUseFreeRefesh`, and the ProtoMember attribute carries the same misspelled `Name`. Only the spelling needs fixing. protobuf-net serializes by tag number, so keeping tag 3, `DataFormat.TwosComplement` and the default value leaves the binary encoding as it is. The `Name` string in the attribute should still change to `CanUseFreeRefresh` so the naming stays consistent. It would probably matter only for schema generation or JSON-style output, and those paths need a look.

I could add an obsolete alias property with the old name to avoid breaking callers. I prefer a clean rename and updating every reference instead. The same typo class appears in sibling messages (`BombType`, `MineItemTempletId`, `SceneId`), so those get fixed together. Any code that reads these properties, including the existing decode test for `StructCharacterShopInfo`, must switch to the new names. That test should still decode the same hex bytes to (1, 2, 1, "21:00"), which shows the wire format did not change.